The home tests never check what the presents toggle on the news popup does. Reopening the news popup, going to the presents view and pressing that toggle should flip the user's bulk-receipt setting. Without a check, a broken toggle would go unnoticed.

At this point in the home test, the news popup has just been closed with two presses of _btnOK, and `u` holds a fresh snapshot of User. Next the test goes on to the movie reward. Nothing between those two steps touches the presents toggle, so ap_auto_return is never checked. I'll reopen the popup with BtnNews, switch views by calling IFPTViewPopupCtrl.onClickBtnToPT, press m_presentToggle, and assert that User.ap_auto_return no longer equals the value in `u`. Then I close with _btnOK so the movie step still begins from the home screen.

I assert "not equal" instead of a fixed value because the starting state of the flag probably depends on the test account. Comparing against the snapshot holds for either direction. The test pins down a single toggle, which should produce exactly one change. A double toggle, or no change at all, would leave the value equal to the snapshot and fail the check. This needs no change outside this test.